Signer roles and authentication methods are sent to the e-signing service as lower-cased enum names, but two of them come out wrong. The data-collector role does not produce the service's "dc" code, and complete iDIN does not produce "idincomplete". The enum names should match the service's codes, so dossiers using these options are accepted and read back correctly.

Stiply2Model turns the service's strings back into enums. "dc" becomes SignerRoles.DataCollector and "idincomplete" becomes AuthenticationMethods.iDinIncomplete. The outbound mapping in Model2Stiply goes the other way with ToString().ToLower(), so those members would go out as "datacollector" and "idinincomplete". Neither matches the codes read back in. "iDinIncomplete" also misreads "idincomplete", which means iDIN complete. I'm renaming the members to DC and iDinComplete so the lower-cased name equals the code and the round trip holds.

While I'm in the enums, I'm making the underscore DossierStatus members PascalCase (AllMerged, AllSealed, AllSigned, ProofDocumentCreated). The new tests already use names like DossierStatus.Published. Lines like DossierStatus.published still compile because VB is case-insensitive. I could add an explicit code table in Model2Stiply instead, but that would make two conventions to keep in sync. The enum declarations themselves still need renaming, and every other reference needs a search. A test should send each role and auth method, check the code that goes out, and check it maps back to the same member.